The virtual zones visibility wrapper retries Get/SetVisibilityStatus after a token renewal only when the result carries the library's own "auth token missing or invalid" code. The other proxy wrappers each check a different custom code. The auth-failure retry should trigger on one standard HTTP status, the same in every wrapper, so that expired sessions recover consistently.

Today both GetVisibilityStatus and SetVisibilityStatus call the inner _VirtualZonesVisibilityProxy once. If the result's StatusCode is ProxyResult.eStatusCode.AuthtokenMissingOrInvalid and TryRenewAsync reports success, they call it once more with the same authToken. Otherwise they return the first result. The sibling wrappers each compare against a different enum: eStatusCode.AuthTokenExpired, ResultCode.AuthTokenRenewalRequired, eHttpStatusCode.AuthenticationTimeout. I'm moving all of them to System.Net.HttpStatusCode.MethodNotAllowed, the status this code base is settling on as the renewal trigger. In this file I change only the comparison. The renew-once-then-retry shape stays, and so does the single renewal attempt. SetVisibilityStatus still blocks on TryRenewAsync through .Result, which probably deserves its own look later. This relies on StatusCode being typed as HttpStatusCode on these proxy results, and that part is elsewhere and needs checking. Any remaining uses of the old enum members, and the comments that still name them, should also be found.

A test should use a fake inner proxy that returns MethodNotAllowed on the first call. With renewal succeeding, it should see exactly one retry. With renewal failing, the original MethodNotAllowed result should come back. Any other status, including 401, should give a single call with no renewal attempt.